In the info panel script, the coroutines that load report and history data, and the helper that reads response text, take their request object in a parameter called `url`. That reads as if it were an address string. The result is confusing lines such as `url.url` and `url.text`. I would like these parameters named so it is obvious they hold the request itself. Behaviour must not change.

Right now `LoadReportData`, `LoadData` and `jsonData` each take a `WWW` and call it `url`. Each coroutine yields until `isDone`. On a non-empty `error` it hides its loading panel (and, for reports, re-enables `reportViewBtn`) and stops. Otherwise it parses `jsonData(...)` with `JsonMapper.ToObject`. `jsonData` returns the text once the request is done, or "not loaded" if it isn't. Nothing in that is broken. The trouble is the name: `Debug.Log(url.url)` looks like a mistake, and a reader could assume a string is being passed. I'm going with `www`, the usual name for this type, rather than something longer like `request`. It is short and matches the type, and all the call sites already build `WWW` objects.

This is a rename of parameters only. Every use inside the three method bodies has to follow, including `isDone`, `error`, `text`, the `url` property logged at the start of `LoadReportData`, and the nested `jsonData(www)` calls. Callers pass these arguments by position, so they should need no change. It is still worth a quick search for any named-argument call using `url:`, since that would break. No test is really needed beyond a successful compile and confirming that the report and history panels still load and still handle errors the same way.